When the runtime configuration file has an empty program list and the hearing system has a left side, updating the configuration file fails. The code calls First() on the empty program list, and this throws before the error handling around the per-side configuration step can catch it. The right side probably behaves the same when it qualifies. An empty program list should be handled gracefully. The acoustic and RF addresses for the present sides should still be written, and the update should finish without an exception.

Each side's branch writes the acoustic address and the RF address, then calls SetConfigFileForArcHearing. It passes (ProgramId)rtConfigFile.ProgramList.First().ProgramID as an argument. For the left side, the branch runs if HasSide(Left) is true, or if there are two sides and the program list is non-empty. The right-side comment says the same rule applies there. So a system with a left side and no programs reaches the branch, and First() throws while the argument is being evaluated. That happens before SetConfigFileForArcHearing starts, so the try inside it never gets a chance to catch anything. The addresses have already been set at that point, but the exception escapes the whole update.

The fix I'd pick is to keep the branch conditions exactly as they are and wrap only the SetConfigFileForArcHearing call in a check that the program list has any entries. This keeps address writing separate from program-dependent configuration. I considered two alternatives. FirstOrDefault with a fallback ProgramId would mean inventing a program that doesn't exist. Moving the lookup inside the method's try would hide the empty case as a generic caught error. Changing the outer conditions would stop the addresses from being written, and that is not wanted. The comment that describes First() throwing needs updating so it says only the addresses are written. I apply the same guard to the right side, which has the same expression.

Tests should cover several cases. A single left side with an empty program list should write the left addresses, never call the per-side configuration, and not throw. The same check applies to a right-side-only system. Two sides with programs should keep today's behaviour, using the first program's ID for both sides.